The time-box cycle code writes the literal 1 wherever it resets the active day: on first start, when the last day is claimed, and when a claim window expires. The code already knows its last day by name but not its first. The starting day should have one named definition that every reset uses. Otherwise the first day could change in one place and not the others, and the cycle would quietly restart on the wrong box.

In TimeBoxes, three branches set ActiveDayID to a hard-coded 1. The first is initial setup, where the box starts in ReadyToClaim and is back-dated by DurationOpen. The second is the Claimed branch, where reaching DayLast wraps the cycle. The third is the expiry branch, which runs when StartOpenDate plus DurationOpen plus DurationClaim has passed, and it resets to Opening. DayLast is already a named bound, so the lower bound is the odd one out. I'll use a DayFirst value in all three places so the cycle's two ends are defined side by side. This matches the other cleanup going on alongside, where the roulette code swaps its literal 12 and 15 for SegmentsCount and DefaultRotation.

DayFirst probably needs to be declared next to DayLast if it doesn't already exist. Its value must stay 1, because the comments describe a restart at day 1 and saved ActiveDayID values assume that numbering. Any other code that compares ActiveDayID to 1, or loops from 1 to DayLast, still needs a look. The behaviour should not change. A test should cover all three paths: a fresh start, claiming DayLast, and an expired claim window. Each should land on DayFirst with the expected BoxState.